If loading a PDF page fails in the page window, the error is silently lost and the user sees nothing, not even a message. The 5-second screen-check timer also keeps firing after the window closes. Load failures should be reported, and the periodic check should end with the window.

Right now the constructor chains LoadPageContent onto sfPdfViewer.LoadAsync with a bare ContinueWith. If LoadAsync faults, or LoadPageContent throws, the exception sits unobserved on a task nobody awaits, and the viewer stays collapsed with no explanation. LoadPageContent probably returns a Task, so the continuation's own work is not awaited either. I want an async continuation that awaits the antecedent first, so its fault is rethrown, then awaits LoadPageContent, and catches any exception in one place. Because this runs off the UI thread, the MessageBox has to go through Dispatcher.InvokeAsync. I'm keeping ContinueWith rather than making the constructor async, because a constructor can't await.

Separately, _displayTimer is a System.Timers.Timer that runs every 5000 ms, and nothing stops it. After close it would keep dispatching to a dead window. I'll stop and dispose it at the start of OnClosing, before the stream cleanup. A test should force a load failure and check that a message is raised. It should also check that no tick reaches the window after close.